The XDashboard test expects the dashboard's data links to name controller actions, such as /api/InvPerformance/GetTwoMonthTopItemsValue and /api/SiteOrderingData/GetPODetails. Those are probably not the addresses the visuals dashboard's Web API actually answers on. The test should check the links the page really emits, so it follows the same URLs the dashboard data tests call.

Right now the XDashboard test logs in as D15VIS and checks two data links among other things. The main view must contain an href to /api/InvPerformance/GetTwoMonthTopItemsValue. The OpenOrders view must contain an href to /api/SiteOrderingData/GetPODetails. I am adding DashboardDataTests, which request the visuals dashboard's Web API answers. Those answers are probably reached through the controller-level route, with the inputs in the query string, not through an action segment. The action-named hrefs therefore pin URLs that are probably not the ones that get answered.

I want the assertions to match on the stable prefix: /api/InvPerformance?twoMonthD= for the main view and /api/SiteOrderingData?siteID= for OpenOrders. The dates and site ID after the prefix vary, so an exact URL would break over time; I still need to check in the views exactly how they build these links. The rest of the test stays as it is, including the home-page link to /Reports/XDashboard/XDashboard and the allowed-sites and cribs checks. The test should pin that each view links to the right controller with its first query parameter. Whether the data that comes back is correct belongs in the new data tests.